The test driver can only move an item from its slot to a grid cell as one complete gesture: press, move, release. Some scenarios need the item picked up and held over a cell without letting go, so the game's in-drag state (such as hover or preview feedback) can be observed or driven from other code before the drop. The existing "item" script command must behave exactly as it does now.

Today Drag presses at one screen point, runs a frame, moves to the target, runs a frame, then releases and runs another frame. Item works out the item's aim offset: the hammer's head for HAMMER, otherwise a point just above the finger. It adds that offset to the cell's position under the Bg parent and calls Drag. Because the release is baked into Drag, nothing can stop with the item still held, and Item is private, so other code cannot reach it.

I'll pull the press-and-move half of Drag out into its own Hold, and have Drag call Hold and then do the release and frame, so Drag behaves as before. Item becomes a public HoldItem that calls Hold instead of Drag. A flag on Item would also work, but a separate held-state helper is simpler to call from elsewhere. The "item" script case then calls HoldItem followed by Host.Release and Host.Frame, so scripts keep the same frame sequence as before. Whoever calls HoldItem directly is then responsible for releasing later; leaving the press open would probably break the next input. The other callers need a look. A test should check that the "item" command still drops the item on the target cell, and that HoldItem leaves the item held over the aimed cell with no release.